Resolving a Windows shortcut (.lnk) to its target path gives wrong or garbage results for ordinary shortcuts. The code reads a string at a fixed spot in the file, but where the path sits depends on what comes before it. We want the real local target path returned, and null when the shortcut carries no such path.

Today TryResolveShortcutTarget opens the file, seeks to 0x4C, reads and discards an Int32, then jumps to a fixed 0x64 and reads a null-terminated string there. That only works by accident. After the 0x4C-byte header there is an optional size-prefixed ID list, then the LinkInfo block, and the base path sits at whatever LocalBasePathOffset in LinkInfo says. So I will read LinkFlags at 0x14. If HasLinkTargetIDList (bit 1) is set, I read the ushort size at 0x4C and skip that many bytes. If HasLinkInfo (bit 2) is clear, I return null. Otherwise I note where LinkInfo starts, read the offset stored 16 bytes in (the fifth field), and seek to that position relative to LinkInfo. The existing string reading and the catch-all null on read errors stay as they are. The doc comment needs to describe this.

The test builds a minimal .lnk by hand: header flags 3, a small ID list with non-zero filler, and a LinkInfo with a volume ID and the path. The layout puts 0x64 inside the LinkInfo fields, so the old fixed offset would misread it. The test then asserts that ResolveShortcutTarget, which probably wraps the Try method, returns the exact path. The test file needs System.Text for Encoding.